The test helpers that boot the game and get a player to the title screen or the lobby assume the two terms prompts always appear. When a test boots the game a second time in the same run (for example, to log an existing player back in after saving prefs), the terms are not asked again. The helper then waits for prompts that never come and fails its assertion. Both the new-player path and the returning-player path should get through the language and terms steps whether or not the terms are asked, then carry on.

Today `ChooseEnglishAndAgree` runs until either the `LanguagePopup` shows or `TermsShown()` is true, with a limit of 60. If the language popup is up, it picks English and clicks OK, then waits for `TermsShown`. After that it always goes twice through check and agree on the `TitleView`. `TermsShown` only looks for the `AgreeTerms` event on the title view. The terms are asked once per run, so on a second boot neither the language popup nor the terms appear. The first `RunUntil` then times out, and even if it passed, the loop would type into prompts that are not there.

The fix is to let each caller say what "already past the prompts" looks like, and stop there. For a new player, the sign is probably the title view offering the `NewGame` event. For a returning player, it is `SceneControl.SceneId` being `Lobby`. I considered hard-coding one end state inside the helper. The two callers end up in different places, though, so passing a `Func<bool>` is simpler than teaching the helper both cases.

I'll generalise `TermsShown` into a `TitleEvent(evt)` check. That way the same lookup serves both `AgreeTerms` and `NewGame`, rather than keeping two near-identical functions. The first wait, and the wait after clicking OK on the language popup, both accept terms-shown or past. The loop runs at most twice and only while terms are showing and we are not yet past, so it is skipped cleanly when the terms are not asked.

A few edge cases. A first boot still sees the language popup and both terms, as before. A boot where the language is already set but the terms are still pending goes straight to the loop. A boot with nothing to ask ends the first wait on `past()`. `NewPlayer` still goes on to call `TitleView OnNewGame`, and the returning path still asserts it reaches the lobby afterwards. The thing to confirm is a run that creates a player and then logs back in within the same session.